The scenario comparison code refers to the water and sewer alternative types under names that do not agree. Some places use plural names such as Junctions and Pipes, and the sewer grid code uses a sal prefix such as salJunction. The type names should follow one consistent singular style across both comparison forms and their helpers. Both the water and the sewer forms also need a test. It should compare the active scenario with a child scenario and confirm the matched, missing and new counts for every type, so later renames or reorderings cannot quietly break the comparison.

The water comparison grid code branches on WaterAlternativeType values named Junctions, Demands, Tanks, Reservoirs, Pumps and Pipes. It decides which categories get a nested "CurrentScenario" level with the check nType <= Pipes, so it depends on enum order. The sewer comparison worker loops from SewerAlternativeType.Junctions to Options with eAltType++ and uses a fixed nTotal of 26, which is only the progress divisor. The sewer new-items grid code tests the same enum against salJunction, salOutfall and salDivider. One enum can't be spelled two ways, so these references disagree. I'm settling on singular, unprefixed names: Junction, Outfall, Divider, Storage, Pump, Pipe, and Run and Climate for the last sewer settings types.

I could add aliases that share values with the old names instead of renaming, but I'd rather not. An enum with duplicate values makes ToString ambiguous. The comparison tree is probably keyed by the type's name, since the test looks nodes up by "Pipe", "Conduit", "Rule" and "Run", so an alias could change which key a node gets. A clean rename is less risky than two names per value. The rename must not reorder anything. The <= Pipe check and the Junction-to-Run loop bound both depend on the current order, and moving a member would silently change which categories get the nested view or which ones the loop visits. I'm updating the comments that name those bounds so they match the new names, including the one saying Run and Climate have no branch and keep zero counts.

Other code that uses these enums, such as the form initialisation, tree building and any remaining sal-prefixed or plural references, still needs a search and update in the same pass. The compiler will catch any I miss.

For the test, I'm writing one theory over water and sewer. It creates a temporary project folder with a minimal Base.inp, sets the project key and path, and points AssetRegInfo at that folder with the matching AssetCategory. It then creates a "Child" scenario through ScenarioService. The child gets links L2 and L3, and the active model gets L1 and L2 plus a rule string. That should give exactly one matched link, one missing link and one new link. The rule exists only in the active scenario, so I expect Matched (0), Missing (1), New (0). The water network has to be built with every list present, as reading an .inp would produce it, because null lists probably break the per-type comparison. That is why each other collection gets an empty instance, Pipes gets the given links and Junctions gets one item.

The test drives the form through AssetFormTests.Drive. First it waits for the form to become visible and asserts the tree's top-level node count: 12 for water and 25 for sewer, which covers the types from Junction through the last settings type. The sewer count of 25 sits alongside nTotal of 26, but nTotal is only a divisor, so I'm leaving it as it is. Next the test clicks the "Child" entry under btnCompareWith and waits until the title ends with " with Child". Then it checks the link and Rule child node texts and that some Run child starts with "Matched - ", since run options are compared by section. Finally it selects the matched link node and asserts that gridReport's data source has a single row, then closes the form.

Cleanup happens in a finally block. It clears ModelInfo, SWMMModelInfo and AssetRegInfo on the shared singletons so other tests don't see leftover state, and it deletes the folder while ignoring an IOException from files that may still be locked.